Deserializing a payload that sends an explicit null for a nested member such as Transacao, Financeiro or Meio throws a NullReferenceException. An absent key is simply skipped. An explicit null should behave the same way and leave the current value in place, so clients that emit nulls stop failing.

The setters on these REST wrapper properties read value.sdt without checking value first. So sdt.gxTpr_Transacao, sdt.gxTpr_Financeiro and sdt.gxTpr_Meio all throw when the serializer hands them null. When the key is missing from the JSON, the setter is never called and the existing inner object survives. That makes "null" and "absent" behave very differently for no good reason. Another approach the code suggests is assigning null through to the inner SDT, but that would turn a null into clearing the member, and the getters rebuild wrappers around the inner objects. Treating null as a no-op matches the absent-key behaviour and is the smallest change.

The same pattern appears across many wrapper classes, including the LoadCollection setters. Those load into the existing collection, so they need the same guard, and every setter gets it. Stale comments that say these setters throw have to be reworded. A test should deserialize a payload with an explicit null for each member and assert that nothing throws and the prior value stays unchanged.